The agreement review and signing code is hard to follow because the agreement settings and the news wire are reached through short names that say nothing about what they hold. Reading the due-review loop or the signing path means tracing those names back to learn which one carries the review thresholds and news settings and which one posts airport news. I want both to read as what they are, matching the clearer names the undercut and facility services now use, with review, warning, ending and news posting behaving exactly as before.

Today the review loop and the signing path in AgreementService use two unclear names. One, `itk`, is the agreement settings object: it goes to `Agreements.NextReview`, `Agreements.Review`, `Agreements.EndsOnReviews` and `Agreements.WarningLine`, and its `News.Enabled` and `News.Weight` decide whether a signing is posted and how heavily. The other, `itu`, is the newswire: it may be null, it exposes `Options.ClientStories` for the firm's discretion, and its `PostAsync` writes the airport news item. Nothing in either name tells a reader this, and the neighbouring services are moving to descriptive names for the same kinds of dependencies.

I am renaming `itk` to `options` and `itu` to `newswire` everywhere they appear in this part of the class. They are probably primary-constructor parameters of AgreementService, since the class is declared with a primary constructor taking `saveFactory`, so I am using plain parameter names here rather than the underscore field style the undercut service uses for `_options` and `_newswire`. Wrapping them in new private fields would only add a second name for the same thing.

The behaviour has to stay put. In the review loop every due agreement is still rescheduled and its `CallsAtReview` baseline reset before the shortfall check, unheld agreements still skip the check because of the `CompanyId is not null` guard, and `ReviewsUnder` still increments before `EndsOnReviews` decides between ending the agreement and sending a warning. On signing, the history entry is still written first, and the news post is still skipped when the newswire or firm is missing, news is disabled, or the firm has no `HqIcao`. The hidden-rankings lookup still treats a missing holder or row as not hidden.

Other parts of the class read these same objects, and the declaration plus every other method that touches them need the same rename so the class keeps compiling. The sibling services that change alongside this one should be checked so their names line up. Because this is a rename across comments as well as code, I need to review each touched comment and string literal afterwards so that only the two identifiers change and nothing else in the wording is altered by accident.

Tests should pin behaviour, not names. One should take a held agreement below its expected calls through enough reviews to end it and assert the reason passed to `EndAsync` and the exact text of the ended news line, and another should check the warning line for a single shortfall. A signing test should cover the post being skipped with a null newswire and with news disabled, and, when enabled, the weight and timestamp on the posted item and the public line's firm and operator names.